In the template manager, the loop that reads marker definitions from the template XML names its variable `templateMakerNode`, and a comment in `getTemplate` says "template makers". These are typos for "marker". They mislead readers and make searches for marker code miss them. Use the correct word throughout.

The loop walks the child nodes of `templateNode` and skips any that are not elements. For each element it reads the `name`, `description` and `propertyName` attributes and adds a `TemplateMarker` to a list. It then stores that list under a key built from the node's `type` and optional `subType` attributes. The loop variable is called `templateMakerNode`, but everything else around it says marker: `TemplateMarker`, `templateMarkers`, `createMarkersKey`. The same slip shows up in the comment in `getTemplate`. It is only a misspelling, with no effect on behaviour.

I'll rename the variable to `templateMarkerNode` at every use inside the loop and fix the comment to say "template markers". The variable is local to the loop, so nothing outside it depends on the name. A wider rename isn't needed. Because this is purely a naming fix, no new test is called for. The existing marker-loading behaviour should simply stay unchanged, and a clean build confirms that every use of the variable was renamed.